Monetary fields on the tax forms don't share one currency format. The income-tax lines for renting out property and for transferring property rights (items 1 to 6 in each section) use a dual-currency format. Comparable amount fields on other forms use differently named money or amount formats. The result is inconsistent display and validation of euro amounts from form to form. Every monetary line on these forms should be formatted the same way, as an ordinary currency amount. Otherwise users see mismatched presentation, and any code reading the format metadata has to treat several equivalent cases.

This form has two nested sections. One covers tax-recognised income and expenses from renting out property. The other covers the same for transferring property rights. Each section exposes the nullable decimal properties E10 through E60, and both run the same chain: income, expenses, tax base (1 – 2), increase, decrease and reliefs, and the base for tax (3 + 4 – 5). Every one of these properties carries Caption attributes for the long and short labels, an XmlElement order from 0 to 5, and a Format attribute set to FormatTypeEnum.currency_dual.

The trouble is that currency_dual is one of several format values for what is really the same thing, a euro amount. The forms in the Ddpo namespaces use Money and Amount for loans, purchase values, fair values and tax values. Whatever reads the Format attribute has to know these all mean a currency. Any difference in how they render or validate shows up as inconsistency between forms. What I want is a single FormatTypeEnum.Currency, with every monetary field pointing at it.

One alternative is to keep currency_dual, Money and Amount as aliases and map them together in the formatter. That leaves the spread of names in the attribute declarations, and the next person adding a field has to pick among synonyms. I'd rather settle on one member and change each declaration to use it. The same pass tidies the non-monetary cases too: Text becomes String and Date becomes DateWithoutTime on other forms. This file has only monetary fields, though, so here it is twelve identical attribute swaps, six per section.

The property bodies don't need to change. The captions, the XmlElement orders and the decimal? types all stay as they are. The setters, which in sibling forms round the value before asking OnPropertyChanging and then notify, also stay untouched here. So the XML shape and rounding behaviour should not move. The one thing that might change is presentation. If currency_dual displayed amounts in some dual form and Currency does not, these forms will look different afterwards, and that is intended. Null values should still pass through to whatever the formatter does for an empty currency field, and it is worth a quick look that Currency handles null the same way.

Beyond this file, I need to change every other declaration that uses currency_dual, Money or Amount, and the ones using Text and Date. I also need to find every switch or lookup over FormatTypeEnum in the formatting, validation and document-generation code. If the old members are dropped from the enum, the compiler will point out any stragglers. If they are kept, I'll need to search for them by hand so none is left behind. Any report or document template that expects the dual-currency rendering probably needs checking as well.

For a test, I'd reflect over the form classes in these namespaces and assert that every decimal? property with a Format attribute uses Currency and none uses the retired values. Alongside it, a formatting test should take a sample value, including a negative amount and null, through the Currency path. That pins down the exact output text, so later changes to the formatter can't quietly make forms diverge again.